When `ModelExtensions.GetRepository(...)` is given an object that is not an `IObjectImpl`, it reports the error through `SdkInternalLogger`. That logger is out of step with the logging the rest of the SDK utilities now use. The error should go to the shared "ic.sk.ut" logger so it appears alongside the other utility messages. The file also carries a `using` directive it no longer needs.

Today the fallback branch in `GetRepository` calls `SdkInternalLogger.Error(null, ...)` with the "unknown IObject implementation" message and returns null. As the comment notes, `IsConnected` then fails on that null. Other utility code already takes its loggers from `LoggingUtils.GetLogger("ic.sk.ut")`, so this message is probably going somewhere unexpected. I'll get the logger through `LoggingUtils.GetLogger("ic.sk.ut")` and call `Error` with just the message, since the null first argument has no counterpart there. I'm not using the `sLog` field that another utility class exposes, because that ties this extension class to an unrelated type. Looking the logger up by name is enough for a rare error path.

The behaviour stays as it is: the message is logged and null is returned, so the null that `IsConnected` trips over is still there and is a separate issue. The `RaltaDor.IceNet.Core.Model.Transient` import looks unused, so I'll drop it. I still need to check that nothing in this file depends on it. A test should pass a non-`IObjectImpl` object and check that the call returns null and writes the error on the "ic.sk.ut" logger.